Commands in mimevel.commands.first_line accept a fractional item_id such as 5.5, because the whole-number check passes every number. The check should reject non-whole ids so that a bad id fails validation instead of quietly becoming a different item.

Right now the item_id check confirms the value is a double, int or uint. It then computes itemIdIsWhole by running global::haxe.lang.Runtime.toInt on the field and testing % 1 == 0. An int modulo 1 is always 0, so itemIdIsWhole is true for any number, and itemIdNotWhole only fires for non-numbers. The comment above the line already says the check never rejects a fractional value. The cause is converting to int before the remainder is taken.

The fix is to use Runtime.toDouble instead, so % 1 runs on the real value and 5.5 gives a nonzero remainder. I could add a separate round-trip comparison, but swapping the conversion keeps the generated shape and the existing comment structure. I'll update the comment to match. The same pattern appears across many sibling commands, including dragon_id in one of them, so each needs the same swap. Tests should check that 5.5 is rejected, that 5, 5.0 and a non-number behave as before, and that negative whole ids still pass.